The zombie navigation script uses throwaway local names that hide what the values mean. Examples are a and b for the speed offsets, x for the previous waypoint, str for the target name, dzplyr for a dead zombie, and nt and newswitch for the respawn waypoints. A few spots also carry needless ceremony, such as a ternary that just returns true or false. Anyone reading or changing the zombie AI has to decode these first. I want the file to read clearly, with descriptive local names and simpler expressions. Behaviour must stay exactly the same, including what goes out over Photon RPCs.

This is a readability pass on zombieNav, with no change in logic. In the master-client setup block, two random offsets are named a and b. The first goes onto walkSpeed and walkAnimSpeed, and half of it goes onto attackAnimSpeed and eatAnimSpeed. The second goes onto runSpeed and runAnimSpeed. The names give no hint of that. I'll call them walkMod and runMod. That makes it visible that the attack and eat animation speeds scale with the walk modifier, not the run one. I keep that pairing exactly as it is, because changing it would change gameplay.

In the waypoint-arrival check, x holds the waypoint we just reached. The loop keeps picking random waypoints until it finds a different one, or until waypoints.Length is under 2. I'll rename x to oldWaypoint. The loop condition stays identical, so the guard against looping forever with a single waypoint still applies. getRandomWayPoint stores Random.Range(0, waypoints.Length) in a local and then returns it. Returning the call directly is equivalent. The upper bound stays exclusive, because that is how the int overload of Random.Range works, so indexing is unchanged.

closestPlayerIsDead is assigned through a ternary that maps a comparison to true or false. The string comparison against "dead" is already a bool, so I'll assign it directly.

In the dead-zombie search, the loop variable is dzplyr. That looks copied from the player search and says "player" when it iterates objects tagged "deadzombie". I'll rename it to dzombie everywhere it appears in the loop body. That covers the distance call and the assignments to closestDeadZombie and cdeadzombie.

In sendNewTarget, str carries the name of whichever target ttype selects. It stays empty for waypoints, and for the other cases it is the name of closestPlayer, closestDeadPlayer or closestDeadZombie. Calling it targetName makes the RPC call easier to follow. The argument order to rpc_sendNewTarget stays the same. Only the local's name changes, so the receiver sees the same payload. In respawn, nt and newswitch are passed as the first two arguments of rpc_respawn, whose parameters are cwp and nwp. I'll rename the locals to match the receiving parameters. The caller and callee then read the same way, and it becomes easy to check that the values are not swapped. The order stays as it is: the first random pick becomes cwp and the second becomes nwp. Both are still drawn from Random.Range(0, waypoints.Length), and the texture pick keeps its range of 1 to 3.

I considered going further: changing field names like cwaypoint, ttype and cdeadzombie, and cleaning up the empty waypoint branch in sendNewTarget. Fields may be referenced from other scripts or serialized in the inspector, and renaming them could break scenes or prefabs. RPC method names have to match across clients. So I limit this to method-local variables and expression simplification, which cannot leak outside the file. Nothing else in the project needs to change.

Since the intent is zero behaviour change, testing is mostly a check that nothing moved. A test should confirm that, given a fixed random seed, the speed values after setup match what the old code produced. That includes the attack and eat speeds tracking the walk offset. It should also confirm that the waypoint picker never repeats the current waypoint when more than one exists, and still terminates with one. Finally, it should confirm that the RPCs for new targets and respawn carry the same arguments in the same order as before.